The AppCenter partial class reaches its view listeners (history, presence, connect video, call state and chat message) through a layer of private alias properties. Some of these aliases carry long unreadable letter-string names, and several are just second names for the same backing field. Readers have to trace each alias back to its field before they can tell which listener list a loop touches. I want every place in AppCenter to use one clear, readable name per listener field, so the notification code can be read and maintained directly. Behaviour must stay exactly the same.

Right now AppCenter keeps its view listeners in a few fields: m_viewCtHistory, m_viewCtPresence, m_viewConnectVideos, m_viewCallStatus and viewChatMessages. One partial file wraps them in private properties, and several fields get two wrappers each. chatMessageViews and mlstViewChatMessageConnectors both return viewChatMessages. callStateViews and LFBEFIFCIPHDDDEOEAMMCKEKJJCLELNPALAO both return m_viewCallStatus. connectVideoViews and FBKFOLHGCLJIOLFPKMFKHJGNMPLEJEECODCM both return m_viewConnectVideos. The history and presence fields are reached through PNDFOHCLPKECPNNAEKNFDNEODFLJCAPDJKLC and NIMMHKKECHGDBNHAHHKDBNNCBLILDOEEDCMN. The getters and setters only pass the field through, so they add nothing except confusion. Methods in this file, such as setConnectHistory, the history update paths, setPresenceListener, onRxStateDelegate and the three video foreach loops, all go through the unreadable aliases.

The cause is just naming. Nobody can tell from reading a loop over FBKFOLHGCLJIOLFPKMFKHJGNMPLEJEECODCM that it walks the connect-video listeners. I can see two ways to fix it. I could keep the wrapper properties and rename them, but then each field would still have two names. I could delete the wrappers and use the fields directly. I'm choosing the second. Where a readable alias already exists and is used elsewhere (connectVideoViews, callStateViews, chatMessageViews), I rename the backing field to that name so the existing call sites keep working. The history and presence fields already have readable names, m_viewCtHistory and m_viewCtPresence, so in this file I point straight at them. The whole block of alias properties can then be removed.

Because the wrappers were plain pass-throughs, every access reads and writes the same storage it did before. The initialisers on the renamed fields stay as they are: connectVideoViews and callStateViews still start as new lists. chatMessageViews is declared without an initialiser, the same as viewChatMessages was. The null check in NewChatMessageNotify and ChatConfigChangedTHREAD therefore still matters and has to stay. In onRxStateDelegate, the local copy of the presence listener is what keeps the object stable between the ThePresenceForm checks and the invoke, so I keep that copy and only change what it reads from. The history update paths call m_viewCtHistory.TheStatusForm without a null check, as they did before. This change leaves that untouched.

Every use of an alias has to move together, or the build breaks as soon as the properties go. In this file that means setConnectHistory, the two InvokeRequired and UpdateHistory blocks, setPresenceListener, onRxStateDelegate, add and remove of the connect-video listener, and the three foreach loops over video views. In the other partial files it means StopVideoNotify, the call-state add path, the showPad and hidePad notifiers, CallNotify_FinalizeLogCall, CallNotify_State, CallNotifyUpdateAll, the chat listener add and remove, and the chat notify methods. The compiler will catch any use I miss, which makes this a low-risk sweep. Still, I should search the whole project for the old names, including reflection or string lookups, which would probably be rare here.

The recording and WAV player aliases below the removed block follow the same pattern. This change leaves them alone and keeps its scope to the view listeners.

No behaviour changes, so any test should pin down that behaviour stays the same. Adding the same video, call-state or chat listener twice still stores it once. Removing it takes it out. Preview and call video still reach only listeners of type None or the matching interface type. A history update made from a non-UI thread is still marshalled through Invoke on the status form. A presence update is still skipped when no listener is set.